The clockwise and counter-clockwise video rotation controls are swapped. Asking to rotate clockwise turns the video the other way, and the reverse. Each control should rotate in the direction it names, so that users get the orientation they expect when fixing a sideways clip.

The method now called RotateClockwise steps the quarter-turn state backwards: None becomes Rotate270 and Rotate90 becomes None. RotateCounterClockwise steps it forwards: None becomes Rotate90, Rotate90 becomes Rotate180, and Rotate270 wraps back to None. If Rotate90 means a clockwise quarter turn, which the forward stepping suggests, the two names are simply attached to the wrong bodies. The lookup tables themselves look right. Both keep FlipX, and the backward one still throws on unknown values. So I swap the method names and fix the leading comment words. I leave the switch contents alone rather than rewriting both tables.

Anything that calls these methods by name needs a look. That includes button handlers, UnityEvent bindings and code callers, to confirm which direction each one meant. A caller that worked around the swap would otherwise break now. A test should check that RotateClockwise turns None into Rotate90 and that RotateCounterClockwise turns None into Rotate270. It should also check that FlipX survives both and that the timeline is still marked dirty.